The first sub-stage of a regular (non-special) dungeon chain cannot be entered. Its preFloorid is 0, but isAvaliable only treats 0 as "chain opener" for special stages, so it returns -1 ("previous stage not cleared") and players can never start a normal dungeon.

In isAvaliable, result starts at -1 and the code reads curSD.preFloorid into tmpID. A preFloorid of 0 sets result to 0 only when curDun.isSpecial == 1. For an ordinary stage with preFloorid 0, the code looks for a sub-stage with id 0, finds none, and leaves result at -1. The Chinese comment above the check already says a preFloorid of 0 marks the first formal stage, so the special-only gate is the mistake. I'll drop the isSpecial condition so any preFloorid of 0 opens its chain. This is better than adding a separate branch for regular stages. I'll also trim the header comment so it no longer lists preFloorid 0 as a -1 case. A missing sub-stage or stage still yields -1.

The power check later in the method should still apply as before, but I need to confirm that. For tests, the existing case with ur_power 5 should also assert that sub-stage 1001, the chain's first stage, returns 0. 1002 should stay -1 until 1001 is marked CLEAR.